The specimen-loading code has accumulated clutter that makes it harder to read. Values that are already floats are cast to float again, an unused spectra array is allocated for every row, and the comment on the model file's starting offset describes it wrongly. The goal is to tidy this up without changing any loaded value or file-parsing behaviour.

When a specimen record is read, the slope factor, offset, r2 and sep each come from BitConverter.ToSingle, which already returns a float, and each is then cast to float again. Each row also allocates a local spectra array sized to ModelWavelengths.Length, but row.Spectra gets its own array on the next line and is the one that gets filled, so the local one appears to be dead. I'll drop the redundant casts and the dead array. Neither step changes any value, the index advances, or what ends up in row.Spectra. Before deleting the local array I still want to confirm nothing further down the method refers to it.

In the model file reader, offset starts at 0, and its comment calls it the header identifying old or new format. That is misleading, because the variable is really the position where the model data starts, after the format byte and its length have been read. I'll reword the comment rather than rename the variable, so the parsing stays exactly as it is. The same clean-up is going through the utility classes as well. A regression test only needs to load a known specimen file and model file and check that the parsed values and spectra come out the same as they do today.